The polar axis drawing code in the WPF bindable chart still pins `PointFloat`, `SizeFloat`, `Direction`, `BorderType` and `Alignment` to the rendering layer's types through file-local aliases. Inside this file, those names therefore mean something different from what they mean in the rest of the chart control. That makes the code confusing and blocks the ongoing work to drop these aliases across the control. The polar axis code should work in the chart's own types and hand rendering types only to the renderer. Axes, titles, unit labels and scale nibs must draw exactly as they do today.

At the top of the namespace, this partial of the chart control aliases `PointFloat`, `SizeFloat`, `Direction`, `BorderType` and `Alignment` to their `ElvaRo.RenderingDefinitions` counterparts. Every point and size local in the polar axis code is therefore a rendering-layer value. That includes `drawCenter` from `viewItem.DrawingCenter`, the `tcen` centres from `CalcCenterPointOfBatchTextDrawItem`, and the `center`, `position` and `size` built for the axis bar and the min/max scale nibs. Those values go straight into `m_rd.DrawRotatedRectBordered` and the `BatchTextDrawItem` constructor, which both expect rendering types. The code compiles and works, but the same name means a different type here than elsewhere in the control. The `LightningChart` partial is dropping its own `PointFloat` alias at the same time, so leaving this file on aliases would keep the inconsistency alive.

Once the aliases are gone, the bare names resolve to whatever the surrounding usings bring in. I expect that to be the chart-side types. Every point where the two worlds meet then has to be bridged explicitly. `DrawingCenter` and `CalcCenterPointOfBatchTextDrawItem` probably still return rendering points, so I convert their results with `ToChartType()`. The three `CalcCenterPointOfBatchTextDrawItem` call sites need this: the axis title, the units, and the sector titles. The locals handed to `DrawRotatedRectBordered` go the other way through `ToRenderingType()`. These are the centre, position and size, plus `Direction.None`. The same applies to both `Alignment.Center` arguments of the sector-title `BatchTextDrawItem`.

I could fully qualify every use with `RenderingDefinitions.` instead, which is what the tick filters in `LightningChart` do. That would keep this file permanently on rendering types, though, and scatter long qualified names through a lot of arithmetic. Converting only at the renderer boundary lets the math that builds nib positions and title boxes read in chart terms. Only the lines that cross into the renderer then carry a conversion.

I plan to leave `BorderType.Outer` without a conversion in all three `DrawRotatedRectBordered` calls. That assumes the bare name, with the alias gone, still reaches a type the renderer accepts. I need to check what it resolves to through the remaining usings and confirm it matches the parameter type exactly. A silent mismatch or an ambiguity error would show up there first. The same check applies to `Direction` and `Alignment`: the chart-side enum members must map to the rendering members with the same meaning, not merely the same underlying number. `RectangleRD` stays as it is. It is built from plain floats taken from `tcen.X`, `tcen.Y` and the measured text width and height, so it does not care which point type `tcen` is.

The conversions must copy X, Y, Width and Height exactly, with no rounding. Any drift would move the title background boxes, which are centred on the text's measured centre minus half its size. It would also shift the scale nibs away from the axis bar. The `size` for the max nib is reassigned from `m_rectScaleNibMax` before its draw call. That stays a chart `SizeFloat` until conversion, so the max nib keeps its own dimensions. Other partials of this control that still alias these names probably need the same treatment, and that is worth a search before I finish.

A test should render a polar view with an axis title, units, mouse-scalable nibs and sector titles. It should assert that the title and unit background rectangles match the ones produced before the change. For the example the comment gives, a centre of (200, 150) with 40×12 text, the box must come out as (180, 144) to (220, 156). The axis bar and both nibs must also be drawn at the same positions and angles as before, and sector titles must stay centre-aligned.